Triggering the land pan can leave the game in a broken state. If the main UI is hidden when it starts, the UI never comes back. When no lands are unlocked, the camera stays off its original target and keeps the wrong smoothing. Both cases should end with the UI visible and the camera following the original target normally.

The entry method calls StopAllCoroutines before starting ShowLandCR. This guarantees only one scripted pan, but it also kills whatever was going to bring the UI back. If displayedUI is false at that moment, the pending ShowAgainUIMain dies and nothing restarts it. I will restart ShowAgainUIMain(0) right after the stop, only when displayedUI is false. Using a zero delay brings the UI back at once instead of guessing the old timing. Skipping StopAllCoroutines is not an option, because it is what keeps pans from overlapping.

In ShowLandCR, the path with lands already ends by setting objectToFollow to originalTarget and calling FollowRestore. The path with no lands skips both and only re-enables the agent. That leaves ignoreClouds set, and probably the smoothing that the stopped SetMovementSmooth never reset. I will add an else branch that sets the target and calls FollowRestore. I still need to check what FollowRestore resets. Tests should cover the no-lands case ending on originalTarget, and a hidden UI being shown again.